The depreciation-plan report has no test for kind subtotals when the first card in key order is filtered out. When a fixed-asset plan with per-kind totals is run and the first card is an intangible (WNP) one, that card must not be printed. The next card's kind must then be opened and closed exactly once. The risk is that grouping starts from a record that is never printed, which would produce a stray or doubled "Ogółem rodzaj" line. A regression test should fix the correct output in place so the break logic cannot silently drift.

The test helper `Card` builds a `TableAMNKaSTra` for 2025, month 1, with a given KRST, inventory number and name. It never sets `WskWNP`, so every card the tests create is the default kind, which is probably fixed assets. Because of that, no test can build a mix where the report's filter drops a card. The case I care about is the first card in key order being an intangible asset while the plan is run for fixed assets (`v_Srodki_Trwale = true`). Reports like this usually seed the "current group" from the first record read. If that record is then rejected, the group break can close a kind that never opened, or open the next kind twice. The visible symptom would be extra "Ogółem rodzaj" lines.

I extend `Card` with an optional `wnp` flag that defaults to false and assigns it to `WskWNP`. The default keeps every existing call unchanged. The other way would be a separate helper just for intangible cards, but that would duplicate the field setup for a single boolean. I'd rather not do that.

The new test creates two cards. KRST 101 is "PLANW-1" and is marked WNP. KRST 102 is "PLANS-2" with the default kind. I configure `PlusPlan_Amortyzacji_war_2_W` the same way the neighbouring tests do: year 2025, months 1 to 12, balance-sheet, analytic output with `v_Sum_Rodz = true`, and a KRST range of 100 to 199 so that both cards fall inside the range. The other upper bounds are set wide so the only thing that can exclude a card is the asset-kind filter. The output goes to a temp file whose name includes `salt`. I delete the file first so stale output from another run cannot satisfy the assertions. Then I run `Przygotowanie` and `Wydruk` with a page length of 60 and a print width of 264.

The test should check three things. "PLANS-2" is printed. "PLANW-1" is not printed. After splitting the output on newlines, exactly one line contains "Ogółem rodzaj" followed by 102, which is the line expected for the kind of the second card. `Assert.Single` catches both a duplicated total and a total that is missing entirely. I'm not certain how the kind label in that line is formed, so the exact spacing in the match string needs a quick check against real output. The count uses `Where`, so I still need to confirm the file imports `System.Linq`. No production code changes here. If the report already handles this case correctly, the test locks that behaviour in; if it doesn't, the test will expose it.